The admin page code uses inconsistent, unclear local variable names, such as numbered suffixes, trailing underscores, capitalised locals and names that mislead about their contents. This makes the pages hard to read and maintain. Locals should get consistent, descriptive names, with behaviour left exactly as it is.

In the work schedule edit page, the check that only an admin may edit other people's plans builds a user BLL named bll1 and a model named model1. The page's own schedule BLL, a few lines later, is called bll. The numeric suffixes say nothing about what these objects are, and they are easy to mix up with bll. Renaming them to userBll and user makes the admin check read plainly. The lookup through GetModel on the current admin's Guid stays the same, and so does the u_isAdmin test that shows SelectUserPanel.

I am making the same kind of change across the other admin pages: bll_ becomes userBll, Model becomes model, Rows becomes item, and groupDT becomes dt. I am also dropping single-use temporaries like p_uid, where model.u_id can be compared directly. These are pure renames, so the only risk is a reference I miss, and the compiler will catch that. No test should change, and the pages should behave the same.